The CSV import DAOs create a temporary table, load the file into it, insert into the real table, then drop the temporary table. If the load or the insert throws, the drop never runs. The temporary table should always be dropped, even when the import fails.

Right now the import method calls CreateTemporaryTable, then LoadDataLocalInFile(inFile), then Insert with the criBasicUnitPrice year, month, revision and district code, criOperationYears, criProvidedCityCode and updateUserCode, and only then DropTemporaryTable. If a malformed CSV or a failing insert throws partway, the exception leaves the temporary table behind. It then probably lives on for as long as the connection does, and a later import on the same connection could collide when it tries to create the table again.

I'll wrap the load and the insert in try/finally and drop the table in the finally block. CreateTemporaryTable stays outside the try, so a failed create doesn't lead to dropping a table that never existed. I'm not catching anything, so the original exception still reaches the caller. A using-style disposable helper would also work, but try/finally fits the existing sequence with the least churn. The other DAOs that follow the same create/load/insert/drop pattern need the same treatment, including the ones that call SetCharacterSetDatabase first. A test should make LoadDataLocalInFile or Insert throw and check that DropTemporaryTable still runs and the exception still propagates.